Copying a slice of a native real vector into a managed float or double array reads past the vector's end when a nonzero start is combined with a length near the full size. The copy's length is clamped to the vector's total count instead of the count remaining after start. Copies should stop at the vector's end so callers never read out-of-range elements.

CopyFloat reads from a VecReal32 starting at index start, writing into dataArray from index 0. The double-precision routine does the same for VecReal64. Each computes newLength as the smaller of the requested length and the vector's total count, sets dataArray.Count to that, and then loops j from start. With start above zero and a length close to the count, j runs past the last element. The clamp has to subtract start, giving Math.Min(length, Count - start). Clamping inside the loop would also work, but the count already drives dataArray.Count. A comment in CopyFloat says setting Count resizes the managed array to what is copied, so the clamp is the right place to fix it. The summary comment on CopyFloat currently describes the overrun and needs rewording.

One edge case remains: start greater than the count makes newLength negative. I'm not adding validation for that here, but how FloatArray handles a negative Count still needs a look. Tests should copy with start of zero, with start partway in and length equal to the full count, expecting Count minus start elements, and with start equal to the count, expecting an empty result, for both precisions.